The cache classes are full of redundant explicit casts. There are casts on null returns, such as returning a null cast to DravarioTrainingUser or to an array of it, and casts to object on format arguments. These casts are noise and make the lookups harder to read. The code should read plainly, and behaviour must not change at all: the same values come back, including null.

In DravarioTrainingUserCache, three places return a typed null. The by-user lookup does it when GetByPyramidUser_Db finds nothing. The by-member lookup does it when GetByMember_Db returns null. GetByMember_Db itself does it when SelectList gives a null or empty list. Each return's type is already fixed by the method's declared return type, so the cast adds nothing. A bare null compiles to exactly the same result. I drop the casts rather than add helpers or rework the methods, because the goal is readability with zero semantic change.

The caching rules stay as they are. Users and members that are not found are still not put into _htByUser or _htByMember. DravarioTrainingUserCacheItem still never gets an empty array, because GetByMember_Db still turns an empty list into null. The existing comments stay accurate for that reason. The same tidy-up goes through the other cache classes, which carry object casts on string.Format arguments, Func and Action casts on lambdas, and IEnumerable casts on returns. A test should pin down that a missing user and a member with no rows both return null and still go back to the database on the next call.